The Vorgangssuche mapping profiles still set the DTO's Bezugsart by casting the archive Bezugsart enum to int or by passing bare numbers. That pattern needs to go so the field carries the enum type throughout. The wanted result is type-safe mappings that still produce the same values.

In this file, the Aktivitaet and Archiv branches both map Bezugsnummer from AnlagenNr. They map Bezugsart to (int)Bezugsart.Anlage. That fits only while the DTO's Bezugsart is an int. The DTO property is probably being retyped to the Bezugsart enum, and once that happens the int-returning MapFrom lambdas no longer match the destination. I drop the cast and return Bezugsart.Anlage directly. Adding a reverse cast or relying on AutoMapper's int-to-enum conversion would keep the weak typing, so I avoid both.

The same fix is needed in every Vorgangssuche service that sets Bezugsart. Some services use magic numbers such as 4, -180, 0, 1, 2, and the -130/-110 choice for Gutschrift versus other invoices. Those have no named member at hand, so I cast them explicitly to Alvedor.Api.Model.Values.Archiv.Bezugsart, which keeps their numeric values intact. A test should check that each Bezugsziel still yields the same numeric Bezugsart as before, and that the mapping configuration still validates.